When the saved templates file can't be read, saving a new template shouldn't silently wipe it by writing only the new template. The storage should now refuse and report the problem. The templates panel must then tell the user the save failed instead of crashing.

Today the two save handlers in the panel call TemplateStorage.AddOrUpdate and then RefreshList. Elsewhere in this change, the storage layer stops treating an unreadable templates.json as an empty list. AddOrUpdate now throws a JsonException and leaves the file untouched, which the tests pin down. That protects the user's data, but these handlers don't expect an exception. An unhandled throw inside a UI event handler in Rhino would probably bring up an error or tear down the panel. So I wrap each AddOrUpdate call in a try/catch. It writes "BrateLin: Failed to save template: …" to the Rhino command line and still calls RefreshList, so the list shows whatever loads.

I catch Exception broadly rather than JsonException alone, since an IO failure deserves the same message. RefreshList may itself read the broken file, so I still need to check how it handles the error now. While here, I dispose the prompt dialog after ShowModal. Tests should assert that a corrupt file survives a failed save byte for byte.